Several classes in the App.Claims namespace, including the change-PIN screen, probably share names with other types declared in that same namespace, and this confuses the build and references. The change-PIN fragment needs its own distinct class name, matching the renaming of its sibling fragments, adapters and dialogs. Its behaviour, settings key and runtime construction must stay exactly as they are.

Right now ChangePinFragment derives from ViewModelFragment<ChangePinViewModel> and implements INavigationButtonTitles, ITitleProvider and View.IOnClickListener. It has two constructors: a parameterless one and one taking an IntPtr plus a JniHandleOwnership. The doc comment says the runtime needs that second constructor to wrap an existing Java instance, and that it must stay even if no C# code calls it. The fragments, adapter and dialog around it in App.Claims are all being given suffixed names, so this screen should get one too. I am staying in the same namespace instead of moving the class, because the other classes are being renamed that way too. Keeping one approach for all of them keeps references predictable.

A constructor in C# must carry its class's name, so I rename the class and both constructors together. I leave the bodies, the base calls and SettingKey ("settings.changepin") exactly as they are. I still need to look at every place that uses the old name: navigation, instantiation by type, and any layout or manifest that refers to the generated Java type name. That name probably follows the C# class name. A test should confirm that the project builds, that the screen opens through its settings key, and that the runtime can still rebuild the fragment after a configuration change through the JNI constructor.